The message details controller in Fenlalio.CommonLibrary.MvcBase.Messages.Controllers.Generated still declares cached view-element fields for parts of the message info table that the page probably no longer needs: rows 2, 3 and 10 with their cells, the from-user label and textbox, and the message date label and date-time box. The clutter makes the class harder to read and suggests those elements still exist. The class should keep only the cached elements the details view really builds. The rendered page and the Ids of the remaining elements must not change.

The class holds protected fields for cached view elements. Its summary comment says each field is filled once by its Initialize method and then reused, and that the rendered Ids follow the nesting in the field names. Among these fields are the table _fdsMessageAreaDetailsTblMessageTrRow1TdCellDetailsTblMessageInfo, its rows TrRow2, TrRow3 and TrRow10 with their TdCell fields, plus _lblMessageFromUserLabel, _txtMessageFromUser, _lblMessageDateLabel and _dtmbMessageDateGen. I am dropping this whole group of declarations. The same kind of cleanup is happening in the Documents controllers, where unused field sets, rows, labels and boxes are being taken out.

I am removing the declarations outright rather than leaving them in place and unused. An unused protected field still looks like part of the surface a subclass might rely on, and it wrongly tells the reader the element is on the page. The catch is that anything still referring to these fields will stop compiling. That includes their Initialize methods, any property or accessor that returns them, and subclasses in other files. I still need to search the whole project for each name and remove or adjust those references along with the fields. Because the fields are protected, derived controllers are the likeliest place for a reference I could miss. The blank filler lines around the declarations are harmless, and I am leaving the following virtual method alone.

A test should build the solution and render the message details view. It should check that the remaining elements keep their Ids, and that nothing tries to reach the dropped fields, for example through a leftover reference in a derived class.